Two logging problems need fixing. When the syslog-level endpoint answers with an error status, the client still tries to parse the body as if it were a valid reply, so an error can reach the caller instead of the level falling back to "Info". And after file logging is switched off, existing loggers keep writing to the log file. Both should behave as operators expect, and tests should prove it.

In the syslog client, a failed or non-OK response only cancels pending requests and then falls through to deserializing the body. An empty 500 body makes `DeserializeObject` return null, and reading `logLevel` from that null throws an exception that is not an `HttpRequestException`, so the "Info" fallback never runs. I'll return "Info" right after the cancel in both branches, which matches how an `HttpRequestException` is already handled, and correct the misleading comment. Logging rules have a similar gap. Removing the rule at index 2 changes the configuration, but loggers that already exist keep their cached targets. Calling `LogManager.ReconfigExistingLoggers()` after each `RemoveAt(2)` makes the removal take effect immediately. Rebuilding the whole configuration would also work, but it is heavier than this.

For tests, I'll extend the housekeeping test. After the "Verbose" answer turns logging on, a 500 status with an empty body must leave logging inactive. That makes the old trailing manual `SetSyslogLevel("Info")` reset unnecessary. A separate test should find the "f" file target, render its filename, enable file rules, log a tagged line, disable the rules, and log another line. The file must contain the first line and not the second. Tagging both lines with `Support.Run` keeps output from earlier runs from confusing the assertion.